Setting ActiveScheme on the color scheme component only stores the value. Registered controls keep their old colors and listeners are never told of the switch. Changing the active scheme should apply the scheme's mapped values to every registered control and notify subscribers, so the UI actually follows the chosen scheme.

Right now the ActiveScheme setter just assigns fActiveScheme, and its doc comment even says no change event is raised. OnNxColorSchemeChanged exists, but all it does is invoke nxColorSchemeChangedEvent when it is non-null, and the setter never calls it. So switching schemes has no visible effect. The component already holds RegisteredControls and the ControlPropertyMaping list of PropertyMap entries, and each entry carries a Target type, a PropName and a Scheme. That means the data needed to recolor controls is already there and only the applying step is missing.

I'll make the setter call OnNxColorSchemeChanged. That method will loop over the registered controls and, for each mapping whose Target type IsInstanceOfType of the control, call SetPropertyByName with map.Scheme.GetValue(fActiveScheme). Only after that does it raise the event, so subscribers see controls that are already updated. Using IsInstanceOfType means derived control types also match. When several mappings hit the same property, the last one added wins, because they apply in insertion order. The setter fires even if the value is unchanged, which is harmless.

A test should set ActiveScheme and check that a registered control's mapped property takes the scheme value and that the event fires afterwards.